In the tests, ending the measuring loop after its first pass is written out twice: once in the program-start helper and again inline in the interface-check start test. The two copies can drift apart. I want one shared way to run an action that enters the loop and have the loop stop after its first pass, as closing the window would.

Right now StartProgram creates a WinForms Timer with Interval 50 whose Tick clears boolStart, starts it, and calls Master.Show() inside a Using block. The start test does the same thing inline around Master.BtnParaCheckInterface.PerformClick(), because clicking that button also enters measureStart and would otherwise loop forever. Both are the same trick with a different action inside. I'll move the Timer and Using block into a public helper in the Program module that takes an Action. StartProgram will pass Master.Show, and the test will pass the button click. A Timer is what works here, not a flag set beforehand: the loop probably sets boolStart itself on entry, so it has to be cleared from the message pump while the loop is running.

This is also a good time to drop PassUntil, which is probably no longer used by any test. I still need to search the project to make sure nothing calls it. I'll also tidy the StartProgram summary so that it no longer repeats the closing-window wording, which the new helper's summary now carries. For the test, the existing assertions are enough. They check that the click still returns, that all three channels are detected, and that BtnParaCheckInterface and ComboCOM end up hidden or disabled.